When confetti is triggered more than once, the completion step fires too early. It only waits for the first batch of particles and ignores later batches that are still falling. Completion should run only once every particle the emitter has created has finished falling.

Right now each call to createConfetti appends another numParticles particles to particlesArray, and the doc comment says that is 200. So after a second call the list holds both batches. checkForComplete loops from 0 to numParticles and returns early if any of those particles has isFalling set. Once the first batch lands, completion runs even though the second batch is still in the air. The loop bound is tied to the batch size when it should follow the list size.

The fix is to bound the loop by particlesArray.Count. Then every particle in the list is checked, however many batches have been added. The cast to ConfettiParticle stays as it is. I also need to update both doc comments, which currently describe the first-200 behaviour.

A test should create confetti twice, let the first batch land while the second is still falling, and check that completion does not run. It should run once every particle has landed.